A shipped quilt pattern (for example Nine Patch) can be deleted in the Quilt Patterns system table and saved, which stores it as deleted. If the user then uses Edit > Undo and saves again, the pattern should be stored as not deleted and show in the table again. Today it stays deleted.

In the branch that updates a row already present in the user table, the system row carries a change code in FIELD_CHANGECODE and a deleted flag in FIELD_QUILTPATTERNISDELETED. The change code DELETE probably makes a shipped pattern read as deleted whatever its flag says. After a delete is saved and undone, the flag comes back false but the row still has DELETE as its code. So the restored pattern keeps reading as deleted. I reset the code to currentChangeCodeText, but only when the code is DELETE and the flag, read through commonConvertFunction.ConvertStringToBoolean, is false. I do this before the existing Find on userDataTable and the comparison of fields, so the restored row is stored as changed. A row that is really deleted keeps its DELETE code. I prefer this local fix to changing how change codes are read elsewhere, since other readers still need DELETE to mean deleted.

A test should start from Nine Patch as shipped. It removes QUILTPATTERNID 2 from the user database first, in case another test stored a row of the user's own for it. The test then deletes Nine Patch through the info panel, confirms the dialog and saves, and asserts QUILTPATTERNISDELETED is true. Next it undoes and saves, and asserts the flag is false and Nine Patch is back in the grid's current view.